The gameplay tests still carry internal "Job N:" labels in their summaries, and button presses are driven in different ways across test files. The summaries should just describe behaviour, all tests should press buttons the same way a player does, and the map test's name should say what it checks.

The map test sets Garden(0) complete and LastLevelPlayed to the lantern island garden, then checks the map and submits the next garden. Its name talks about sailing to the island, but what it really establishes is that the map opens on the island of the last garden played. Submitting there enters the next garden. I'll rename it to say that, and drop the "Job 12:" prefix from the summary as in the other test classes. Those job numbers mean nothing to anyone reading the suite.

The larger part is input. I want one press helper, probably in MenuInput, which StartMenuTests already imports statically. Each test file that presses buttons then imports MenuInput. GardenPlay's own Press has to go, or the two static imports will make the call ambiguous. AchievementsTests then calls Press(8) directly.

If a press now spends real stage time, which looks like about 0.4 s, timed waits after a press need adjusting. The music fade check is one of these. Other timed waits still need a look. The PlayMaker Action builder probably moves to a shared place too. The map test should still pin down the opening island and that submitting enters the next garden.